The existing end-to-end test of the georeferencing form stops after checking the .aux.xml output. It never checks the batch file that drives the actual georeferencing, so a regression in its control points or output folder could go unnoticed. The test should cover that batch.

The test already drives MainForm through a scan, checks the aux XML for its twenty Double entries and the -119/39 pair, and then checks the deformation grid. Nothing exercises the Georef object that form.MakeGeoref produces. Its private MakeOutputFiles writes batch1.bat into the temp folder and then starts it. That start is a Windows step, and under Mono it probably throws. Called through reflection, the throw arrives as a TargetInvocationException. I'll swallow that exception, because by then the batch text has already been written, and the text is what I care about.

Before the call I delete any stale batch1.bat so the test can't pass on a leftover file from an earlier run. Then I pin down three things. The outputFolder is the scan's directory plus a trailing backslash. The batch holds exactly five " -GCP " entries. One of them is " -GCP 300 300 -119.000 39.000", which ties pixel coordinates to the same geographic point the aux check uses. I'll use reflection, the same way the test already reaches private fields, so no production code changes.